The business-layer classes that write audit records all name the audited table and the action in their own way. Canceled NCM uses TableEnum and ActionEnum, while other classes use tables/actions, SystemTables/SystemActions, Enums.Tables or MyEnums. It is hard to tell whether two classes write the same IDs. Audit table and action IDs should come from one shared definition that every class uses.

In this class the insert and delete audit helpers each build a CalvaLin.BusinessEntities.Audit. They set mUserId from the canceled NCM, and mRowId from id on insert and from the canceled NCM on delete. They set mTableId from TableEnum.DOCUMENT_CANCELLED_NCM and mActionId from ActionEnum.INSERT or ActionEnum.DELETE, both cast to byte, and then call AuditDB.Save. Other classes do the same, some with the same enums and others with a different enum family, and a few even use ADD where the rest use INSERT. That scatter is the problem. Any of these copies could hand out an ID that clashes with another or drifts from what the audit table expects.

I'm moving every class onto one table enum, enumAuditableTable, and one action enum, enumAuditAction, with Insert and Delete. I'm not picking one of the existing enums to keep, because their names are inconsistent and they differ on ADD versus INSERT. Here that means enumAuditableTable.CanceledNcm plus Insert and Delete, keeping the byte casts. The main risk is the numeric values. CanceledNcm probably has to equal the old DOCUMENT_CANCELLED_NCM value, and Insert/Delete the old action values, or new audit rows will disagree with existing data. A test should check those values and confirm that both helpers save the expected table and action IDs.